When the greeting hotkey (F7) guesses a name from an email address it hasn't seen before, it saves the name to the name list but doesn't use it in the greeting. The user has to press F7 a second time. One press should add the name and insert the greeting.

Right now, when the sender's email isn't in m_NamesTable, the hotkey code guesses a name and adds a row. It also writes the table out immediately with GlobalShared.SaveXMLNames so the name survives a restart. But NameListRow was looked up before the row existed, and nothing refreshes it, so the rest of the routine still acts as if no name was found. That is probably why the greeting comes out without the name. The existing test papers over this by pressing F7 twice and only checking that the body ends with "Hi Carlos!".

The simplest fix is to run the same Select on m_NamesTable again right after the save, so the later code sees the new row. I'll build the lookup from strEmail with single quotes doubled, so an address containing an apostrophe doesn't break the filter expression. I'd rather re-query the table than hand-build a result from the values just inserted, because the normal path already reads from the row array. The test should now press F7 once, then assert that the saved XML contains "<Row1>Carlos Diaz</Row1>" and that the body equals "Hi Carlos!" exactly. The exact match catches any duplicate or leftover greeting.